When Vault runs as the dedicated-computer shell and the setup login is cancelled, opening the About box and closing it should leave Vault running with its menu visible. It should not crash or trigger a shutdown, because there is no other shell to fall back to.

When Vault is the Winlogon shell and the user cancels the setup password prompt, the WebView2 control probably never finishes initializing, so CoreWebView2 is still null. The handlers that later touch it, such as the navigation back to LoginPage and PrintDialogToolStripMenuItem_Click, only check WebView2.IsDisposed. Dereferencing a null CoreWebView2 there can throw. The navigation sits inside a try/catch whose handler still needs a look. In dedicated mode an exit like that could take the whole shell down. I'll extend both guards to also require CoreWebView2 to be non-null, which is narrower than reworking initialization order. Other CoreWebView2 uses probably need the same look.

The test sets the Shell value under the current user's Winlogon key to the executable and stubs shutdown.exe. It cancels the setup login and opens About. It should pin down three things: the message box text starts with the version header, the MenuStrip is still visible afterward, and no shutdown call was logged.